The profile management code still resolves its plugin folders (data, temp and exported) through the shared framework's application-data type. It also calls the path validator with a named `decode:` argument. The plugin is moving off that framework data-store package and onto its own application-data helper under the Utility namespace, and these references now leave the project unable to build cleanly. Profile import, export and deletion should keep using the same folders and the same path checks. They must compile against the updated dependencies and keep behaving exactly as before.

Today the profile store's default constructor passes `ApplicationData.PluginDataFolder` and `ApplicationData.PluginTempDataFolder` into the main constructor. The export path is built from `ApplicationData.PluginExportedFolder`, and that folder is created when missing. Profile deletion also looks for a leftover `.dpz` under the same exported folder. Every one of these references is an unqualified `ApplicationData`. Which type that binds to depends entirely on the using directives in scope. Separately, every call to `_PathValidator.ValidateExistedFilePath` passes its flag as a named argument, `decode: true` or `decode: false`.

The plugin is dropping its dependency on the old framework data-store namespace. The other files in this effort remove `using Torritix.Obviria.DataStore` and switch to `Utility.ApplicationData`. An unqualified `ApplicationData` here will then either fail to resolve or, worse, bind to whichever same-named type is still reachable. I want every folder lookup to point unambiguously at the plugin's own helper, so I'll qualify each one as `Utility.ApplicationData`. That matches how the score calculator, the analyzer wrapper and `ProfileMetadataStore` are being updated.

I could add a using alias at the top of the file instead. Writing `Utility.ApplicationData` at each call site is more explicit, though. It also stays consistent with the sibling files, and it survives someone later reintroducing a conflicting using. There are only a handful of sites, so the cost is small.

The named `decode:` arguments get the same treatment. The sibling files are also converting named arguments to positional ones: `isReadOnly:`, `createNewIfNotExist:` and `dependencyCode:`. That suggests the parameter names on the updated dependencies are not guaranteed to match. Positional arguments make the calls independent of parameter naming. The risk is that I silently pass the flag to the wrong slot. So I need to confirm that the third parameter of `ValidateExistedFilePath` on `IPathValidator` really is the decode flag. I also need to keep each value exactly as it is. `ImportProfile` passes false, because the imported file path comes straight from the caller. The export and delete paths pass true. `ValidatePath` in export is already called positionally with true, so it needs nothing. I'll also check whether this file still carries the old data-store using directive and whether anything else in it depends on that namespace.

Behaviour must not shift. The folder where exported profiles land, the create-if-missing check on that folder, and the dpz cleanup on delete all have to resolve to the same locations as before. That only holds if `Utility.ApplicationData` exposes the same three folder properties with the same meaning. That still needs a look rather than an assumption. The policy delete path uses `POLICY_DIRECTORY_PATH` and is untouched apart from the argument style.

For tests, I want the existing coverage pinned down. Import should reject a non-existent file and log the error. Export should write the `.dpz` into the exported folder, and should return null when a profile or policy file fails validation. Deleting a profile should remove both the profile file and any exported `.dpz`. Deleting a policy should remove its file. Tests built through the injectable constructor won't exercise the default folders. So a check that the parameterless path wires up the plugin data and temp folders is worth having, if the test harness can reach it.